When a VIP vehicle is opened for editing, the "modified by" field shows the login of the user who created the record, not the one who last changed it. Users need the last modifier shown correctly so they can see who edited the entry.

The presenter fills the vehicle view from _vipVehicle. It resolves OpeCreate through UPRS_User by matching _vipVehicle.OpeCreate. It then fills OpeMod with the same lookup, again keyed on _vipVehicle.OpeCreate. The creator's login therefore lands in both labels. This looks like a copy-paste slip: the OpeMod line was duplicated from the one above and its key was never changed. The fix is to key the OpeMod lookup on _vipVehicle.OpeMod. The rest of the mapping stays as it is.

There is one edge case. The code calls .Login on SingleOrDefault() without a null check. If the modifier ID has no matching user, for example a record never modified or a user who was deleted, it throws a NullReferenceException. The creator lookup has the same risk, but I am keeping this change narrow. I should check whether the person presenter has the same copy-paste error. A test should open a vehicle whose creator and modifier are different users and check that each label shows its own login.